The engine version string "0.8.12" and the service name "DALVETO-Manager" are typed out by hand in the code that finds the tunnel host and opens the manager service. The same version also appears in diagnostic logs. When the engine version changes, each copy has to be edited separately, and a missed one points the client at the wrong install folder or reports the wrong version. These values should come from one shared definition.

Today `ManagerConnection` builds the tunnel host path from Program Files, "MivaVan", "DALVETO Engine", the literal "0.8.12" and "Dalveto.TunnelHost.exe". It opens the service with the literal "DALVETO-Manager" and access mask 0x15. The diagnostic log writes the same "0.8.12" as `client`. Nothing ties these copies together, so a version bump can leave the client looking in a folder that no longer exists. I'll read both values from `ManagerProtocol` (`EngineVersion`, `ServiceName`), which the manager-side protocol probably owns already. A separate private constant in this class would still leave the log and the service with their own copies. Everything else stays as it is: the path order, the 0x15 mask and the error handling after `OpenService`.

Related hard-coded values elsewhere move the same way. The rules public key and app id come from `UpdatePolicy`, the report limits from `SupportReport`, and the key kinds from `TenantKeyKinds`. I still need to check whether the manager service itself registers under the same shared name. A test should check that the built path contains `ManagerProtocol.EngineVersion` as its version segment, and that the diagnostics `client` field matches it.